Online co-op on the beanstalk level breaks when the two devices use different regional settings. When a player touches a muffin or a dead player is revived, the receiving device reads the x, y and z positions with its own locale's number format. A value like "1.5" either fails to parse or comes out wrong on a device that uses a decimal comma. Both peers should read these numbers the same way whatever the locale, so that muffins and revived players appear in the right place for everyone.

In the co-op beanstalk handler, ReviveDeadPlayer and PlayerTouchedMuffin take a byte payload and split it into string parameters. The float fields go through a bare float.Parse: the three coordinates for the revive, and positions 2 to 4 of the eight muffin parameters. A bare float.Parse uses the current culture. If one device writes its numbers with a dot and the other expects a comma, the parse throws or returns a wrong value. The wire format has to be fixed in one culture, and I want the invariant culture for that. The other multiplayer handlers are moving the same way: MultiPlayerGC, NetworkPlayerSyncGC, the enemy sync and the scroll and server-decision messages all read with the invariant culture now, and their senders write with it.

Here I pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization import. The int.Parse calls stay as they are. They carry no decimal separator, and I want to keep this change to the values that actually misparse. Parsing with the invariant culture only helps if the sender writes with it too. I still need to check that the code behind OnPlayerTouchedMuffin and the revive send formats its floats with the invariant culture, for example through StringUtils.GetBytesFromParams with numeric arguments, as the beanstalk height messages now do. I also keep the eight-parameter order intact, since it must match the array that PlayerTouchedMuffin builds.

A test should set the thread's current culture to one that uses a comma decimal separator. It should then pass payloads containing values like "1.5" and "-3.25" to both handlers and check that the coordinates come out exactly. It should also run a round trip from the real sender to confirm that the two sides agree.